In ReadDtxRegistryValue the local registry-key variables have misleading names. One, called curuser, holds the Dentrix root key, but the same variable later holds keys opened under HKEY_LOCAL_MACHINE in the 64-bit and 32-bit fallback branches. The other, ourkey, says nothing about what it holds. Anyone reading or debugging the three-step lookup has to keep translating the names, and it is easy to think the fallbacks still read HKEY_CURRENT_USER. Please give both variables names that describe their contents. The method's behaviour, lookup order and return values must not change.

The method tries up to three places in turn. First it opens DTXREGISTRY32 under Registry.CurrentUser. If the result is still empty, it opens DTXREGISTRY64 under Registry.LocalMachine. If it is still empty after that, it opens DTXREGISTRY32 under Registry.LocalMachine. In each branch the variable curuser holds the Dentrix root key, and ourkey holds the section subkey under it. If the section is missing, the code creates it through the hive root, flushes and closes it, and then reopens it read-only from the parent. The finally block closes whatever the two variables hold at the end.

The problem is only the names. Once a fallback branch runs, curuser no longer refers to the current user hive. It is reassigned to LocalMachine keys, so a reader who sees curuser.OpenSubKey(section) in the second or third block will assume the wrong hive. The name ourkey gives no hint that it is always the section key under the Dentrix root. I am renaming curuser to dentrixKey and ourkey to sectionKey. These names describe the role each variable plays in every branch, whichever hive or registry view is in use.

I am deliberately not restructuring the method, even though the code has three near-identical blocks that a helper taking a hive and a path could collapse into one. That change alters control flow and where keys get closed. It deserves its own review, and mixing it with a rename would make a pure readability change hard to check. Behaviour, including the odd create-then-reopen dance, stays exactly as it is. Every reference is a mechanical substitution: the declaration, the three branches, and the finally block. The comments around the code, such as the one explaining why the section is created from the root and the one noting that a null defaultval would make ToString throw, keep their current wording. Whether those comments or that null case need attention is a separate question.

I need to check that no references are missed. The close-before-reopen sequences at the top of the second and third branches have to use the new names in matching pairs. So does the finally block, or the build breaks. Both variables are local to this method, so nothing outside it should be affected. Still, it is probably worth a quick search for similarly named variables in sibling registry helpers in the same class. Those may deserve the same treatment later, but I am keeping this change to one method.

Edge cases carry over unchanged because no logic moves. If a LocalMachine OpenSubKey returns null in a fallback branch, dentrixKey becomes null. But sectionKey may still point at a key closed earlier, and the finally block closes it again. That path existed before with the old names, and closing an already closed RegistryKey does not throw, so the outcome is the same.

A test should confirm the rename changed nothing. It should cover these cases: a value present under the current-user path is returned; an empty current-user value falls through to the 64-bit LocalMachine path, and then to the 32-bit one; and when no source has the value, the caller's defaultval comes back. A missing section should still be created and then read. These are the same expectations the method met before, so existing tests around it should pass untouched.